When an administrator tests an AD connector configuration and the password field holds the unchanged placeholder, the stored LDAP password is used with whatever domain and user the request supplies. It should be used only when the domain and LDAP user match the saved configuration.

Right now, when LDAPPassword equals the placeholder value, the test loads the persisted configuration by Id under the caller's request context. It then copies persisted.LDAPPassword into the configuration being tested. The test binds with the configuration as given, unsaved edits included. That means an edited DomainName or LDAPUser is paired with the saved password, so the stored credential goes to a server or account it was never saved for. I want the substitution to happen only when both persisted.DomainName and persisted.LDAPUser equal the submitted values.

If either one differs, I leave the placeholder in place. The bind then probably just fails, and the user has to type the password again for the new server or user. That seems better than rejecting the request outright, because the test keeps working the same way and still reports a failure. The comparison is exact and case-sensitive, so a change that only alters case also requires the password again. I accept that. What happens if the repository returns null for an unknown Id still needs a look.

Tests should cover three cases. With the placeholder and a matching domain and user, the stored password is used. With the placeholder and a different DomainName, it is not used, and the same holds for a different LDAPUser.